When the player pushes only one stick axis, for example straight back with no sideways input, the soldier does not turn to face her movement: the facing goes wrong and errors can appear in the log. The running body shift also changes timing after the first run. She should always face her velocity, and the delay before the shift should stay as set in the inspector.

The facing call passes LookAt a target built from rb.velocity.x*(xinput/xinput) and rb.velocity.z*(yinput/yinput). For any nonzero input each ratio is just 1, so it changes nothing. When an axis rests at exactly zero, the ratio is 0/0, a NaN. That NaN gets into the look vector, so the soldier's rotation goes wrong and errors can show up. Guarding each axis separately would only keep a factor that does nothing, so I use the horizontal velocity directly. One case still needs a look: no input on either axis with zero velocity, where the look target is the soldier's own position.

The second problem is waitup. Start seeds it from goup, and the reset branch sets it to goup again. But goup is later reused as the body offset, so once she has run, the reset picks up the offset instead of the inspector delay. I keep the inspector value in a private field captured in Start and reset waitup from that. The test should hold one axis at zero and the other at -0.9, then check that forward is (0,0,-1) and that no log line starts with "Error".